The client needs to keep an up-to-date view of a trading server's health: CPU, loaded accounts, open positions and running algos. Today the status client has no loop that reads this from a remote server's status endpoint. The wanted outcome is that, for a given server target, the client keeps fetching the server's current status at a fixed interval. Each result should reach the caller as a connected update that says how old the data was when it arrived. The calls must be authenticated like other client requests. A failed call should end the attempt with an error so the caller can decide how to recover.

The status client already has a StatsDelivery record that pairs an update with the time it was received. The server side already exposes api/status and builds a snapshot with a capture time. What is missing is an attempt that goes from a NewDelhiStatusTarget to a stream of NewDelhiStatusUpdate values. The retry and backoff around an attempt probably live in the other half of this partial class and need a look, so I keep this method narrow: it loops until the token is cancelled, and it throws on any failure.

I build a ServerCredentialsBase from the target's endpoint and NewDelhiId, ask _authenticator.PrepareAsync for a signer, and derive the status URI from NewDelhiStatics.GetApiRestBaseUrl. That way the address follows the same rules as the rest of the client. For this to work, the authenticator must always be present. So startup has to register INewDelhiConnectionAuthenticator as required, plus the status client and NewDelhiStatusSource, instead of the controller activator creating the source itself. I poll with plain HTTP every PollInterval (five seconds) because the server answers status as REST. EnsureSuccessStatusCode turns a bad answer into an exception.

AgeAtReceipt is the current UTC time minus CapturedAtUtc. Clock skew between machines can make that negative, so I clamp it at zero. I reuse one HttpClient for the life of the attempt. A test should check that a successful response gives a Connected update with the snapshot. It should also check that a capture time in the future gives zero age, that a non-success status throws, that a null or malformed body is handled as intended, and that cancelling during the delay ends the loop.